The file-menu self-checks in MainWindow are very hard to follow. The helper classes, their fields, their methods and the shared assertion helper all have short names that say nothing, such as ey, ez, fa, bzt, bzv, cac, cag and akh. Anyone reading a failing check has to trace every name back to its declaration before they can tell what is being tested. I want these names to describe their role: the test run's window, the screenshot saver, the card checks and the assertion. The behaviour, the failure messages and the screenshot names must stay exactly as they are.

Right now the file-menu checks are spread over three nested helper classes. The first, ey, holds the MainWindow under test in bzt. It also holds a list of ProcessStartInfo that records shell launches instead of running them, and the output folder. Its method bzv saves a window capture as name.png. The second, ez, points back to that state through bzy and carries a sample image record, a folder id and a fixture path. It checks copy-image, the mixed list-mode menus and the missing-file menu. The third, fa, holds one record and a link to ez in cac. It checks card activation (cag), the context menu and Explorer selection (cah), and the file clipboard for copy and cut (cai). It also has three Id-matching predicates: cak, cam and can. Every assertion goes through MainWindow.akh.

Nothing here is broken. The trouble is that chains like this.cac.bzy.bzt.galleryCards cannot be read without jumping to each declaration. That makes a failing check slow to diagnose and risky to edit. So I am going to rename the classes and members by role, and leave all logic alone. The state class becomes FileMenuTestRun, with window and SaveScreenshotAsync. The checks class becomes FileMenuChecks, with run. The card class becomes MediaCardChecks, with fileMenu and verb-style async method names. The assertion becomes FileMenuAssert.

One option is to go further. The three predicates have identical bodies, so I could merge them into one. I could also work out what the Func fields cad, cae and caf are for and tidy them up. I will not do either here. The predicates are probably wired up one by one from somewhere else in MainWindow, perhaps into those Func fields. Merging them would change more than names and would need a closer look at every caller. Instead I give each predicate its own descriptive name and leave the doc comment as it is. I leave cad, cae and caf as they are until their use is clear. Keeping this a pure rename keeps it easy to review.

The rename does not stay inside this file. FileMenuAssert is a member of MainWindow, so its declaration sits in another partial file and needs the new name there. Every other caller of akh needs updating too. Wherever the three classes are created and their fields assigned, probably in the code that drives the file-menu checks, the new field names have to follow, including the predicate references. Other partial MainWindow files are getting the same treatment: ef becomes MediaChecks, cu becomes DeleteFolderScope and kk becomes SyncConnectionScope. So I should check the new names do not clash across partials. A nested class field called window is fine next to the Window base type, but I will confirm the compiler agrees. I should also check that nothing looks these members up by string or reflection, because a rename would silently break that.

Some things must stay exactly as they are because tools or people may depend on them. These are the screenshot names "mixed-list", "video-menu" and "screenshot-menu", and the assertion messages such as "Wrong shell launch" and "Explorer would not select exact file". The conditions must not change either. Examples are the count + 1 bound on shell launches, the quoted /select argument, the 150 ms clipboard pause, and resetting listMode to false after the mixed-list pass.

For verification, the project must build cleanly after the renames across all partial files. Running the self-test should then produce the same set of screenshots and the same pass or fail results as before. That means one shell launch per card activation, none from the inner button, correct Copy or Move operations on the clipboard, and Open disabled for the missing file while Locate stays visible and Move to trash stays enabled.